The two "Select" colour buttons on the tooltip demo form have their names the wrong way round. The button named for the back colour opens the colour dialog and sets the fore colour preview, its tooltip says "Select forecolor", and the one named for the fore colour does the reverse. On screen it all works, but anyone reading or changing the code is misled. The buttons, their click handlers and their designer setup should be named for what they actually do. What the user sees and gets should not change at all: the same positions, tab order, tooltips and effect on each colour preview.

Right now `cmdBackColor_Click` shows `ColorDialog1` and writes the chosen colour into `picForeColor.BackColor`. `cmdForeColor_Click` writes into `picBackColor.BackColor`. The designer setup matches that behaviour, not the names. `cmdBackColor` sits at (472, 40) with TabIndex 7 and the tooltip " Select forecolor for tooltip ". `cmdForeColor` sits at (472, 8) with TabIndex 6 and the tooltip " Select backcolor for tooltip ". Every piece of each button is consistent except its identifier, so the identifier is what's wrong.

The quickest-looking fix would be to swap the two handler bodies. That would silently change behaviour, though. The button at y=40, whose tooltip promises the fore colour, would start setting the back colour. So I'll swap the names instead. The handler whose body sets `picForeColor` becomes `cmdForeColor_Click`, and the other becomes `cmdBackColor_Click`. In the designer file, `cmdForeColor` takes over the (472, 40) location, TabIndex 7 and the forecolor tooltip. `cmdBackColor` takes (472, 8), TabIndex 6 and the backcolor tooltip. For readability I'll also reorder the field declarations, the `WithEvents`-style property wrappers and the creation and `Controls.Add` calls so fore comes before back. The wrappers keep hooking `Click` to the handler of the same name, which now means the right one. Ordering the `Controls.Add` calls differently changes z-order only between these two buttons, and they don't overlap.

Anything else in the project that refers to `cmdBackColor` or `cmdForeColor` by name, such as enabling them or reading their state, probably assumed the old meaning and still needs a look so it isn't silently inverted. A test, even a manual one, should check the following. Clicking the button at (472, 8) updates only `picBackColor`, and clicking the one at (472, 40) updates only `picForeColor`. The tooltip on each matches its effect. Tab order still goes 6 then 7 from top to bottom.